On the drill site, the first finish while online shows the rate-us box and turns the next button off. The box gives the player nothing to tap, so they cannot move on to the next scene. The box needs its own button that goes on to the next scene. The test should confirm that this works.

In the scene setup, the next button is disabled and scaled to zero. The rate-us box is created and then hidden, and it has no button inside it. The current test checks only that the box is active, that the next tk2dButton is off, and that rateUsCheck is saved as 1 in prefs. Once the box appears, nothing can leave the scene.

I will put a "later" button inside rateUsBox with the same "next" action the old next button used. That way the box itself moves the player on. Re-enabling the old next button would defeat the point of disabling it while the box shows. In the test, I will add a tap on "next" and then a tap on "later" after the existing script. The last output line should then be "scene 7", starting from scene 6. This pins down two things: the disabled next does nothing, and the box's button is what advances. The second run, which checks that cranesound is playing, stays as it is.